On the new-words screen, paging and scrolling only behave correctly on the plain word tab. On the Symbol, Listening, Phrase and Oral tabs, the "More" button decides whether any rows are left by comparing the plain-word counts, so it can refuse to load more or try to load when nothing is left. Scroll positioning also measures against the plain-word item list. Each tab should page and scroll based on its own list of rows. Jumping to a position on a tab with no items should not divide by zero.

The screen has five word types, picked through newWordsSelect. The early return in OnMoreButtonClick checks newWordItems.Count against formattedNewWords.Count, and that holds for every tab. On the Symbol tab, for example, it looks at how many plain-word rows are built and how many plain-word entries are formatted. The result is unrelated to the symbol list. The same comment in the summary even says the check "compares only the word-type counts". SetScrollPosition has the same flaw: it divides by newWordItems.Count no matter which tab is active.

The per-type populate loops have a related mismatch. Each one walks from start up to start + counts, and it breaks on the raw list's count (newWords, newWordsSymbol, newWordsListening, newWordsPhrase, newWordsOral). The rows it builds probably come from the formatted lists, though. If the raw and formatted lists ever differ in length, the loop can read past the end of the formatted list or stop too soon. So each loop's bound should be the formatted list it reads from: formattedNewWords, formattedNewSymbolWords, formattedNewListeningWords, formattedNewPhrases and formattedNewOrals.

For the More check, I pick the formatted list that matches newWordsSelect. I use the same strings the rest of the file uses: "Symbol", "Listening", "Phrase" and "Oral", with the plain words as the fallback. I compare that list's size with the count from GetNewOptionButtons(newWordsSelect), which already returns the built rows for the chosen type. I could add a parallel per-type switch for the item lists, but reusing GetNewOptionButtons keeps one source of truth for the rows that exist on screen. The selection of formatted lists is a single inline conditional chain, which is short enough that a helper isn't worth it yet. The VIP check and the click stat submission keep their current order.

SetScrollPosition switches to GetNewOptionButtons(newWordsSelect).Count in the same way. A tab can be empty, so I guard the zero case: the fraction is 0 and the scrollbar value sits just under 1, the same as index 0 today. Without the guard, index / 0f gives NaN or infinity and writes that into the scrollbar. I should also check that GetNewOptionButtons handles every value newWordsSelect can take, including the default plain-word case.

Tests should cover several cases. On each non-plain tab, More should load the next page while that tab's formatted list has more rows than are built. It should return early once the counts match, whatever the plain-word counts are. Scrolling on an empty tab should leave the scrollbar at roughly 1 and not NaN. A partial last page on each tab should end its populate loop exactly at the formatted list's length.